Opening an archive reports Success even when the 7-Zip library fails to load or to initialise on the path, so a caller cannot tell that nothing was opened. That failure should be reported as a failed open. Separately, a decompression that starts anew should show its progress from zero.

OpenAsync seeds openArchiveResult with Success and then runs Load7zLib, the init on the path, and the open without a password, each step only if the one before succeeded. If the load or the init returns false, nothing ever overwrites that seed, and the method returns Success. The doc comment even states this. The simplest fix is to seed the value with OpenArchiveFailed. The open step itself should probably still assign whatever status it produces, so a real open keeps its own result. I would rather do this than add else branches after every step. The compress delegate has the same shape, seeding Success, and gets the same treatment with Failed. The comment above OpenAsync has to change to match.

In the decompress callback, OnStartWithTotal sets total but leaves done as it was. A second run on the same object would then compute its percentage from the previous run's done count, so the bar could start part-way or clamp at 100. I reset done to 0 in the same place.

A test should open an empty path and expect OpenArchiveFailed. A compress whose folder has vanished should return Failed and write no file.